The transaction forms (sale receipt, purchase, purchase return, sale and others) decide what to do from the form's add/edit mode by comparing it with the bare numbers 0, 1 and 2. A reader has to remember that 0 means view, 1 add and 2 edit, and nothing stops a wrong number from slipping in. I want every mode check in these forms to say view, add or edit by name, with no change at all to how the forms behave, so the numbering, status and audit rules stay easy to read and check.

Today this receipt form tests nAddEditMode against plain integers in four places. When the serial box is entered, and on the other serial path that also honours bNewNumber, a mode of 1 with a zero serial pulls the next number from GetMaxNumber on SaleRcptMst filtered by Entry and Code. The grid handler returns early when the mode is 0. The save-after handler sets CrtBy on 1 and MdfBy on 2. The other transaction forms repeat the same pattern for serial numbers, cash/pending status, credit-limit checks and the lot sub grid, so the meaning of each number lives only in comments and habit.

I will compare against BaseClass.EnumAddEditMode.VIEW, ADD and EDIT everywhere instead. Named int constants would also read better, but an enum lets the compiler reject a stray number. If nAddEditMode itself becomes that enum type, which is probably the aim in the shared base, then checks against 1 and 2 stop compiling. Checks against 0 would still compile, because C# lets a literal 0 convert to any enum. So the 0 checks would not show up as errors and have to be found by searching. I replace them too so no numeric comparison is left behind. The type of nAddEditMode and where it is set still need a look, as do the other forms not yet touched.

The one real risk is the mapping. VIEW, ADD and EDIT must equal 0, 1 and 2, or every branch here quietly flips. A test should pin down four things. Add mode with an empty serial gets the next SerialNo for the same Entry and Code. View mode leaves the grid handler inert. Save stamps CrtBy when adding and MdfBy when editing. An edited receipt with a serial keeps it unless bNewNumber is set.